Error reporting in this options-risk form names its error categories, severities and handling actions from an old, inconsistent vocabulary, such as "Unidentified", "MTData", a severity literally called "Error", "Warning", "DisplayToUser" and "SendToSupport". Other parts of the application are moving to one small shared set of these values. This form needs to report errors in the same terms so that errors are classified alike across the product, so that anything reading the log can rely on a few known values, and so that the form keeps building as the old names go away.

Every catch block in this form builds an MTErrorObj, or calls MTError.AddError directly, with three enum arguments: an ErrorTypes value, a Severities value and an Actions value. Most of the blocks use ErrorTypes.Unidentified with Severities.Error. The user-facing handlers, such as the ribbon click handlers, the settings loader and the anonymous handler around line 155, add Actions.DisplayToUser. The background paths, such as RecalcGreeksForChart and the early catch near line 52, use Actions.Log. The file-not-found branch of the settings loader uses ErrorTypes.MTData with Severities.Warning and Actions.UserError. ResetTheChart uses Actions.SendToSupport.

The need is consistency. The neighbouring forms use their own names for the same ideas, including RuntimeErr, General, Window, Major, ExceptionLog, Reload, View, Write, Console and Popup. They are being brought onto one vocabulary: a single error type, a High/Medium/Low severity scale, and a few actions centred on Log and ShowToUser. Those enums are probably being trimmed, so the old members this file relies on will probably stop compiling. Whether they are removed outright or only deprecated still needs a look at MTErrorObj itself.

I will map the values one to one rather than rethink each handler. Unidentified and MTData become ErrorTypes.Error. Severities.Error becomes High and Warning becomes Medium. DisplayToUser becomes ShowToUser. Log stays Log. That keeps the visible behaviour the same: anything that showed a message still shows one, and anything that was silent stays silent. I considered adding a helper that wraps the repeated "Error, High, ShowToUser, null, null, Ex, null" call, because the pattern recurs so often. I am not doing that here, because a rename-only pass is easier to review and matches how the other files are being handled.

Two values do not map cleanly. SendToSupport in ResetTheChart has no obvious equivalent, so I route it to Log. The stack-trace text is still attached as the last argument, so the detail is kept even though nothing is sent anywhere. Another form's ResetTheChart uses ShowToUser for the same kind of failure, so the two are not identical after this pass, and someone should decide whether that difference is intended. The FileNotFoundException branch keeps Actions.UserError with only its type and severity changed. That depends on UserError surviving in the consolidated Actions enum, which I need to confirm before building. Actions appears to be used as flags elsewhere, since another file combines values with |=. Single values like these are unaffected, but anything that tests for specific bits needs checking.

Beyond this file, the callers outside the files already being converted still need to move off the old names, because any old member that is removed from the enum will break the build wherever it is still used. Any code that switches on ErrorTypes or Severities, such as log filters or the error display dialog, should also be checked. Values like Unidentified or Warning will no longer arrive there, and a default branch may now swallow cases that used to be handled explicitly.

A test should pin down the mapping rather than the wording. A forced exception in a ribbon handler should produce one AddError with type Error, severity High and action ShowToUser. A missing settings file should produce severity Medium with its existing message text. A failure inside RecalcGreeksForChart should be logged without any user prompt. Finally, the whole project should compile with the trimmed enums.